The WorkingFolder plugin's field and parameter names have misspellings: "seperator" in the create-folder, pull-file and push-file operations, plus similar typos in other names. The form also passes the branch separator through a variable misleadingly called folderOwner. These should be corrected so the code reads accurately and is easier to search.

Right now DWTOWebAPIOperation_CreateFolder stores a field and takes a constructor parameter both spelled "seperator", and the pull-file and push-file operations do the same. In the form's newFolderButton_Click, GetBranchNumber writes its second out value into a variable named folderOwner. That value is then passed to the create-folder constructor as the separator, so the name describes the wrong thing. The spelling is not the only problem; some names are misleading. As the existing comment says, CreateFolder stores the separator and figure but DoWork does not read them, so renaming them does not change behaviour.

I will rename the field, the parameter and every this.seperator assignment to "separator", and fix the XML param docs in the same files. I will also fix the related typos nearby, such as DefaltMaxSizeOfFile, SUCCED_RETURN and LogPathTemplete. The fields and constants are private, and the call shown passes constructor arguments by position, so it should still compile. I should still grep for named-argument uses. No behaviour test is needed. A build and the existing tests should pass unchanged.